An effect queued for addition or removal between event checks does not take effect until after the next check has run its effects. A newly added effect misses a passing check, and a removed one fires once more. Queued changes should apply before the next check evaluates.

Today, when an active event is checked, it evaluates its cause groups and, if a group passes or it has none, invokes every effect in Effects. Only after that does it fold in Effects_to_Add and Effects_to_Remove. So a change queued from outside, between checks, lags a full check: an added effect skips the next passing check, and a removed one still fires. I will move the merge to the top of the IsActive branch, before the cause evaluation. Changes queued earlier then land first. A change queued by an effect during this check's foreach stays deferred, which still avoids changing Effects while it is being enumerated. Inactive events keep their queue as before.

Applying changes immediately is not an option, because effects can queue changes while Effects is being iterated. Adds are still applied before removes.

Sign-in flows built on events probably settle one update sooner. Their tests need their update counts rechecked, and a test should pin down that an effect added before a passing check fires on that check.